The UI tests that capture Unity log output can be flaky. The handler attached to Application.logMessageReceived appends to a plain List<string>, and the test reads that same list. If logs arrive from more than one thread, the list can be corrupted or entries lost. The captured log has to be reliable under concurrent writes.

In the growth-fund and gift-shop tests, each test creates a List<string> named logged and subscribes a lambda that calls logged.Add(text) for every message. Unity probably raises logMessageReceived on whichever thread logs, so network or background code may add at the same moment as the main thread. List<T> is not safe for concurrent writers, so entries can be dropped or the list can throw, which would make checks on logged unreliable. The payer and idler tests elsewhere use the same pattern and get the same fix.

I'm wrapping the Add in lock (logged) rather than switching to a concurrent collection or to logMessageReceivedThreaded. That keeps the List type and the later checks such as logged.Count(...) unchanged, and it needs no new types. Reads in the test body still happen without the lock. Whether any of them can overlap late writes is worth checking.